When a machine gets a fresh Id, its nest areas keep pointing at the old machine Id, while support profiles, print profiles, export files and custom values are all updated. Copied or imported machines then end up with nest areas tied to the wrong owner. Nest areas should follow the new Id too, and a machine without nest areas should still work.

AssignOwnerIds gives the machine a fresh Id and then pushes it into its owned collections. Export files get their FMachineId set in place. Custom values are handled after a null check. Nest areas are skipped entirely, so they keep the previous owner Id. A machine cloned this way has nest areas that still reference the original machine.

I'll update nest areas right after the export files, guarded by a null check the same way customvalues is, since the list can be absent. Rather than assigning a field in place, I'll replace each element with nestareas[i].CloneForMachine(Id). That means iterating by index instead of using foreach. I'm inferring that nest areas are probably meant to be treated as immutable or shared with the source machine, so mutating them in place could corrupt the original. Whether CloneForMachine fits that still needs a look. The doc comment needs to list nest areas and say they may be null.

A test should check two things. After AssignOwnerIds, every nest area carries the new Id and the source machine's nest areas are unchanged. A null nestareas list should not throw.